The view model no longer builds against the current LibList constructor. The Vib list is created with a named argument for the undo callback that LibList apparently no longer accepts under that name. The call needs to match the current constructor so the Vib list is created again. Items acted on there must still be added to the undo list when they are missing from it.

When this view model rebuilds Vib, it filters the vib list down to lib items that are in the vib and pass ShouldBeVisible. It then constructs a LibList with a long positional argument list followed by three named arguments: linkToLib, updateM253DeliveryModeChangesToSeen, and addItemToUndoListCallback. The last one carries AddItemToUndoListIfMissing. The LibList constructor's parameter for that callback is probably now called addToUndoables. Other view-model and S09 helper call sites are being brought in line with changed signatures at the same time, such as the extra flag on GetVibItemInfo, Accept and Reject, and the recall reason on RecallByMsgId. So this named argument is likely the only thing breaking here. I still need to check the LibList signature to confirm the exact name.

The fix is to keep the named-argument form and change only the name, passing the same AddItemToUndoListIfMissing method. I could drop the name and pass the callback by position, but that would depend on parameter order in a very long list where several arguments are delegates. A wrong position might still compile and quietly wire the wrong callback. Keeping it named guards against that. I should also check whether LibList is constructed elsewhere with the old name, since every such call site would need the same rename. Nothing changes at runtime, so a build is the main check. A useful test would pin down that an action on a Vib list item still reaches AddItemToUndoListIfMissing.